The installer leaves native resources open. Processes it starts and registry keys it reads, such as the IsInternalMachine lookup under Software\EVTARA\FiberChekPRO, are never released. These handles should be freed once the value is read, so the installer does not leak them over a run.

In this file, one helper starts a process `p`, reads from it inside a try with an empty catch, and falls through to `return null`. The `Process` object is never disposed, so its handle stays open until finalization. The internal-machine check opens `Software\EVTARA\FiberChekPRO` from LocalMachine and reads `IsInternalMachine`. It never closes the key. If the key is missing, `OpenSubKey` returns null and `GetValue` throws. The existing comment says that exception is caught and the method returns false. In that case there is nothing to close. I release each resource right where it stops being needed: `p.Dispose()` after the try/catch, and `key.Close()` straight after `GetValue`. This keeps the edit small and in line with the matching edits in the other installer files.

A `using` block is the obvious alternative. I stay with plain calls so all copies look alike. I still need to check whether the process helper has a return inside its try that would skip the dispose.

The same cleanup has to be made in the sibling installer sources: close web responses, including those on a `WebException`, and close `installsKey` and each `subKey` while enumerating installs. There is not much to test beyond behaviour. The internal-machine check must still return true only for a DWORD above 0, a string "1" must still not count, and a missing key must still give false.